The Android UI test for reopening a resolved ticket does not check how the resolved ticket looks in the "My requested tickets" list. A ticket resolved before its due date should not show its resolution-due label in the overdue red colour. The test should catch a regression where early-resolved tickets are shown red.

AResolvedTicketIsReopenedAndResolvedAgain filters to resolved requested tickets, opens "New e-mail address for the store", reopens it and resolves it again. It never looks at the list row itself, so a wrong overdue colour on that row would pass unnoticed. According to the test data this ticket is resolved three days before its due date, so its resolution-due label must not be red. The text dump that _phone.WaitFor returns probably carries no colour, so checking text alone is not enough. Instead, after waiting for the row to appear, I run code on the main thread through _phone.OnMain. It walks Screen.CurrentPage.Descendants() for the Label whose AutomationId is TicketListItemResolutionDueLabel and whose BindingContext is a TicketVm with that Name. Then I compare its TextColor with the RedLightColor application resource.

Using Single means the test also fails if that label is missing or appears twice for the ticket, which is a fair guard. Comparing against the resource instead of a literal colour keeps the test tied to whatever the theme defines as red. The new code needs using directives for Xamarin.Forms, ZennoVex.Device and ZennoVex.Models.Tickets. I still need to confirm that Screen lives in ZennoVex.Device and that OnMain returns the lambda's value.